Inventory locations never hold a customer's prices. Saving a price for a location does nothing, and asking a location for its price always returns an empty price, whatever the unit of measure. As a result, order lines can't show or apply the location's price, and the price warning can't tell whether a price really exists. Locations should keep one price per unit of measure, and the lookup should return that price, or nothing when none is held.

Today SavePrice on an InventoryLocation has an empty body, and TryGetPrice returns a fresh CustomerPrice every time, so callers can't tell a real price from no price. I'll keep the prices on the location as a list with one entry per unit of measure. Saving drops any held price whose unit name matches an incoming one, then appends the incoming prices, so a new price replaces the old one for its unit rather than piling up next to it. The lookup ignores quantity, finds the first held price whose unit matches, and returns it wrapped in a CustomerPrice. When there is none, it returns null instead of an empty object, because an empty CustomerPrice looks like a valid price.

Edge cases: a null incoming price, null Prices, price entries without a unit of measure, and locations whose list was never set. Name comparison goes through Matches, which probably handles case. Callers that check IsPriceValid, read the location price, and translate a location onto a line need to treat null as "no price." Tests should pin down replacement per unit, that other units are kept, and the null return.